The talent editor corrupts data when a talent is opened and saved again. Every save adds a new characteristic choice, so the choices pile up, and unchecking the option never removes them. Edits made in the skill/characteristic grid also change the stored talent before the user saves. The two skill-type dropdowns move together when only one is changed. Editing and re-saving a talent should leave exactly what the user chose.

When the talent is loaded, each grid row's Tag holds the actual TalentSkillChar object from tal.SkillChars. Any later edit that writes into the row's Tag therefore changes the live talent, even if the user never saves. I'll put a fresh TalentSkillChar in the Tag, copying SkillKey, SkillType and CharKey. Whatever builds the list at save time probably reads those Tags, so it will keep working. I should check that no other code relies on the Tag being the same object. On save, the chkChooseChar branch always adds a new CharacteristicChoice. Repeated saves stack up choices, and unchecking the box leaves the old ones in place. The form only shows the first choice. So I'll update that choice where it is, creating it only when the list is empty. This keeps whatever else the choice holds, such as its list. When the box is unchecked, I'll clear the collection. Rebuilding the whole collection would lose those extra fields.

cmbSkillType and cmbCarSkillType are both given the same list as their DataSource. WinForms then shares one CurrencyManager between them, so picking a value in one moves the other. Giving cmbCarSkillType its own copy through list.ToList() separates them.

Tests should check several things. Saving twice leaves one choice. Unchecking empties the list. Grid edits do not touch tal.SkillChars before saving. Changing one combo leaves the other alone.